The dialog for adding or editing a customer address has no way to look an address up. The user has to type the street, city, state and zip by hand, even though the app can already query Google Places elsewhere. We want the user to type a few words (a business name or part of an address), see the matching addresses, and pick one so the fields fill in automatically. The fields should stay editable before saving. This should cut down on typing and on mistyped addresses. If the search fails or finds nothing, the user should be told.

Right now AddressSearchAndSelection is a plain xPromptForm. It has six text boxes (nickname, two address lines, city, state, zip) laid out in a two-column TableLayoutPanel through a static Add helper. Save checks that Address1 and City are not blank, sets accepted and closes. Despite its name, the class does no searching. The places text search already exists behind GoogleApiService.Service.QueryAsync, and AddressParser_Lite.GetAddressFromString turns a single-line address into an AddressSimple. So the pieces are there and only the dialog needs wiring.

I'll put a search row at the top: a textSearch box, a buttonSearch, and a listFound ListBox under them. Then I raise the form height from 300 to 390 to make room. The Add helper has to accept a Control instead of a TextBox so it can place the list. It also has to allow a null label, so the list sits in the next cell without a label. It still sets Width to 260 for everything. The button goes straight into table.Controls so it lands in the first column of the next row, under the Search label. I'll give the new controls Names because a UI test needs to find them by name.

The search handler is async void, which is acceptable for an event handler. It returns early on blank input, clears the list, awaits QueryAsync with CancellationToken.None and adds each result. On an exception it shows an XtraMessageBox with the message and returns. If nothing comes back it says that no address was found for the trimmed text. Because the handler awaits on the UI thread, the list fills after the click returns, so a test has to pump messages until items appear. I'm not adding cancellation. A second click simply clears and re-queries. Results from an earlier query could still arrive late and add stale items; that is worth keeping in mind, but it is not worth solving here.

Picking an entry parses its ToString() and overwrites Address1, Address2, City, State and Zip. I leave Nickname alone so the default ("Shipping Address" for a new shipping address) survives. This relies on the result's ToString producing the formatted address line. I should confirm that against what QueryAsync returns.

Pressing Enter is the awkward part. AcceptButton is Save, so typing words and pressing Enter would try to save. I'll keep the Save button in a local and swap AcceptButton to buttonSearch while textSearch has focus, then restore Save on Leave. The alternative is a KeyDown handler on the box, but swapping keeps the form's normal accept behaviour and needs no key handling. Cancel remains the CancelButton.

The test should run CreateNewAddress against a local Places host holding two entries. It types "Ferry Easton", clicks Search, waits for listFound to fill and selects the first entry. Then it saves and asserts the resulting CustomerAddress. The nickname is "Shipping Address", and "12 Ferry St", "Suite 3", Easton, PA, 18042 are split out correctly. The linked Addresses row carries the city too. That test pins down the parsing of the suite into Address2 and confirms that selection, not just searching, fills the fields.